League rooms have no boss to beat, so a player only moves up a tier when a promotion is requested some other way. Each tier should have a boss entry that shows in the room, is counted when ranking the player, and stays in view in the league screen. When a run's score beats the boss of the player's tier, the boss should count as killed, and the player should be promoted to the next tier. If the promotion does not arrive, it should be asked for again at the next login. Promotion should happen exactly once per kill.

Today a league room holds only the player and the rivals. The existing test expects Rival3, Rival2, Rival1 and Ann in the room, with the player at position 3. Promotion happens only when something calls App.Instance.Network.RequestLeaguePromotion directly, as that test does. The high-score path in PlayerProfile just sets StatType.HighScore with a compare function and does nothing tier-related, so a run can never advance the player's league.

The gap is that the league template for a tier has no boss target wired to gameplay. I plan to check the score against GameConfigHandler.Instance.GetLeagueRoom(LeagueTier).BossScoreToBeat right after the high score is stored, since that is the one place every finished run's score passes through. A player could also notice a kill while the room is refreshed, but that depends on the network, and this check does not. If the new score is strictly greater than the boss score, I set a persisted LeagueBossKilled flag, add one to StatType.LeagueBossesKilled, call MarkDirty, and ask for promotion to LeagueTier + 1.

The flag does two jobs. It stops the same boss from being counted twice when later runs also beat it, and it marks a pending promotion so that login can ask again if the first request is lost. The flag must clear when the promotion arrives, so the promotion handler needs a look to make sure it resets LeagueBossKilled and updates LeagueTier. Login needs a matching re-request while the flag is set. If the tier has no template, GetLeagueRoom returns null, and I skip the check so there is nothing to kill. A score equal to BossScoreToBeat does not count.

The boss also has to show up in the room. The server, or the room model, probably needs to add an entry with clide "BOSS" holding the tier's boss score. That entry affects ranking, so the player's LeaguePosition counts it. In the existing test the order becomes BOSS, Rival3, Rival2, Rival1, Ann at position 4, and after the score of 1500 it becomes position 3. The league view's window around the player should now also keep the boss at the top. That test's expectation becomes BOSS, Rival2, Ann, Rival1 with "Your position: 3".

In the test file the league view test parses names by hand. I will widen the Shown helper with a rows prefix that defaults to Rows and add a LeagueRows constant, so both leaderboards share one way to read the screen. The new test starts a server with rivals and checks that the boss entry scores 5000. It then listens for App.GameStartedEvent to get the session and pushes the runner's distance up by 5000 during a race. It asserts that LeagueBossesKilled is 1, taps past the optional video offer, and waits for "Promoted!". Then it checks that the profile and the server account are both at tier 2 and that the flag is cleared.

Finally, after tapping OK, the test reads the tier-2 room and expects BOSS, Ann, Rival2, Rival1. This pins down that the player lands in the new room with the new boss at the top, rather than staying in the old room. The other leaderboard tests keep using the default Rows prefix, so they should be unaffected.